In a party-mode level, or after a no-cooldown prop is used, tapping a tool does not show the party click effect. The effect is set up only when the click-effect flag is already on at Awake, and these modes switch on later. Taps in those states should play the effect, and the game should not throw.

Right now the Awake path adds the KitchensClickEffectMultiply component only if GameLevelManagerNew.Instance.NeedPlayClickEffect is true at that moment. A party level turns the mode on later: its second customer waits until the first is served. A no-CD prop also turns it on partway through. In both cases mMultiplyEffectClick stays null, so OnPlayerEffectClick has nothing to play once the flag becomes true. I could create the component lazily when the flag flips, but there are several places that flip it. Adding it in every level is simpler. OnPlayerEffectClick already checks the flag before using the component, so nothing plays in ordinary levels.

Once every level carries the component, its OnDestroy runs in all of them, including at shutdown. The component's OnDestroy currently asks for PoolManager.Instance, and asking for the pool creates one when it is gone. So it should only touch the pool when it still has effect copies out.

A test should enter a mode-3 level with ModeParm1 2 and ModeParm2 150. It should serve the first customer, wait for client_2, and check that KitchensMakingTime is 1.5. Then it should dispatch ET_PlayerClickEffect and confirm no exceptions.